The satellite-dish minigame, P23_GameManager_185, has no automated test, so a regression in how it turns the dish, snaps to an angle or scores answers would go unnoticed. The test suite needs to play it end to end. A correct angle should earn 1000 points, a wrong angle should not count, and a full round should be able to finish. This brings it in line with the other minigame tests.

The suite already covers other minigames with the GamesN1 and GamesN3 helpers. GamesN3.Serve sets up a game, GamesN3.Answer reads the expected answer, and GamesN1.Answer, CorrectCount and Finish drive rounds. P23 has nothing yet. Its input is unusual: the player holds a button (OnPressingMovingSaterlliteButton) while the dish sweeps, then lets go (OnReleasingMovingSaterlliteButton), and the dish snaps down to the ten degrees. So the test cannot just set a field. It has to simulate the hold. I read the private fields angleFromA and isSnapping through Scene.Get. I run until the angle sits strictly between target+1 and target+6, release, and wait for snapping to end. That window should snap to the target, assuming the snap floors to tens, which I still need to confirm. I also wait 1.5 seconds first so the round's intro settles before pressing.

The answer seems to be given in tens, so I multiply it by 10. For a wrong answer I pick 90, or 120 when the answer is 90. Both are multiples of ten, so the result can't land on the right value by chance. The test should pin three things: a score of "1000" after one correct answer, a correct count of 1 after a deliberate miss, and that Finish completes using wrong answers. The RunUntil timeouts (30 and 20) turn a dish that never arrives into a clear failure rather than a hang.